The test helper that simulates a user's next start keeps the in-memory settings when a start is not fresh, so tests never check what actually survives an exit and relaunch. A non-fresh start should run the program's normal shutdown, then read the settings back from disk, just as a real restart would.

Today `Start` in the `Ui` test module closes every window. Only for a fresh start does it reset `My.Settings`. For a non-fresh start it does nothing more, so whatever is already in memory carries over. That hides two things a real restart exposes. One is whatever the application does in its shutdown handling, probably saving or adjusting settings at exit. The other is that only values written to disk come back. To mirror an exit, I raise `My.Application`'s shutdown by calling its non-public `OnShutdown` through reflection, then `My.Settings.Reload()`.

Reflection is clumsy, but there is no public way to fire the shutdown path, and calling `Save` directly would skip whatever the app's own handler does. Fresh starts stay unchanged. After either branch, the homepage and the given settings are still applied, saved, and Form1 is shown. A test should set a value, do a non-fresh start, and confirm that only what shutdown persists remains.